When an older install's unencrypted clinic.db is migrated to the encrypted format, a journal leftover (-wal or -shm) that cannot be deleted aborts the migration. By then the plain database is already wiped and the encrypted copy never reaches clinic.db, so the patient data appears lost. A failure at that point must still leave the encrypted database in place.

Right now, once the pools are cleared, the migration overwrites plainPath with zeros and deletes it. It then wipes and deletes each -wal and -shm leftover, and only at the end moves encryptedPath onto plainPath. If a leftover is locked, or cannot be deleted for any other reason, the exception fires between the deletion and the move. The original is already gone and the encrypted copy sits under its temporary name. On the next start there is no clinic.db to open. I want the encrypted copy in place first. File.Replace swaps encryptedPath into plainPath in one step and keeps the original aside as plainPath + ".plano". I then overwrite and delete that copy, and only then deal with the leftovers, so a failure there leaves the database intact and already encrypted.

The test needs a plain database in DELETE journal mode and an undeletable -shm. Making the file immutable with chattr +i does that, and the test skips itself when the filesystem doesn't support the attribute. It must check that the first Configure throws. After unlocking, a second Configure should open a non-plain clinic.db that still holds the patient. I'll extract the helper that builds the old plain database so the existing WAL test reuses it.